Filtering users by primary organization ID does not work in the user listing. The filter points at a column that does not match the one the user query exposes. Users should be narrowed to those whose primary organization matches the given ID, just as the other user filters already behave.

In AddUserFilters, the PrimaryOrganizationId filter is bound to "O.PrimaryOrganizationId". The other default filters target the user alias, such as "u.UserID" and "u.UserNbr". The referenced-entity filter for PrimaryOrganization already joins on "u.PrimaryOrganizationID" and reads "O.OrganizationName", so "O" is the organization side. An organization row probably has no PrimaryOrganizationId column at all. The value being filtered belongs to the user, so the predicate should be "u.PrimaryOrganizationID", the same column the referenced-entity filter uses. That keeps the casing consistent too.

I prefer this over adding a filter on the organization's ID. Filtering on the user's foreign key also holds when the organization join finds no row. A test should build a UserFilter with only PrimaryOrganizationId set. The query should then return only users whose PrimaryOrganizationID equals that value and run without a column error. The other user filters should keep working unchanged.